An agent's visible squad threat count is sometimes stale or missing. It is only set when the team memory already has a squad threat list for that squad. Agents should always get an up-to-date squad threat count, and per-turn preparation should run once per round when the team's turn starts.

Right now the state refresh in this component reads VisibleSquadThreatSnapshots only through TryGetValue. If no entry exists for the squad yet, VisibleSquadThreatCount is never written. If an entry exists, the count is whatever was last computed, even if that was earlier. I want the lookup to drive the computation. When the agent has a squad, I ask team.AITeamMemory to rebuild that squad's snapshots with UpdateVisibleSquadThreatSnapshots(squad), then index the dictionary directly. This depends on the update method always putting an entry under that key. I'll confirm that when I write it, or the indexer throws. The squad == null case stays as it is, with no count assigned.

This only works if prepare/pre-turn ordering is correct. So PrepareTurnUpdate moves out of the agent's ProcessPreTurn and into the team's pre-turn branch, next to InitiativeManagement.Clear(). There it runs once per round for every agent. A test should check that a squad with no prior threat entry still produces a correct count, and that the count matches current visible threats.